The level test for a ship meeting a surface cheats: it teleports the player onto the surface instead of flying there, so it never checks that a ship moving under its own controls actually falls, or is blocked, and is put back somewhere safe. The test should drive the ship with real input, as a player would.

Right now the test builds a surface at x 10, sets the player's position straight to x 10, waits four frames, and then checks that the ship is back at x 0 when it falls, or still at x 10 when it does not. Teleporting skips the movement path completely. Whatever the surface handler does with a ship that crosses into a surface is never exercised, and the exact-position check only holds because of the jump. The other test files are moving the same way, toward acting through the ship's controls rather than calling collision code directly.

So I'll set up PlayerInputs, un-crystalize the player so it can fly, and put the surface closer, at x 5. Then I hold Move to the right for 40 frames, check Active, and release the input before the slow frames so the ship doesn't keep drifting. Once the ship has really moved, I can't name exact coordinates. The assertion becomes a bound: a ship that falls ends up back short of x 3, and one that doesn't ends up over or past the surface. The test should pin down that split, plus the fallen event and that the player is active again at the end.